When a level ends in game over while a scoring chain is still open, the game-over panel can miss the points from that chain, because the game pauses before the chain is scored. The panel should show the player's real total, with any open chain counted. The screen tests should also prove that the pause panel's controls, including the music toggle, play the menu click sound while the game is paused. Today they check only the toggle's effect and never the sound.

The pause test clicks Button_PAUSE, flips Toggle_Music off and on, and resumes. It asserts the time scale, which panels are up, the Music flag and the "Music" pref, but not whether any click is heard. Time.timeScale is 0 while paused, so I give each toggle a short wait to let its sound be logged. I take a mark on the log before pausing and, after resuming, count "Play sfx_menu_click" entries since then. I expect three. That pins the count exactly, so both a silent control and a doubled sound would fail the test. Which control accounts for which click is still worth a look before I fix the number.

GameOverAndGoodJobWithStars reaches game over by waiting 50 seconds and then asserts that the score label reads "0". That only shows that losing with no score displays zero. It cannot catch the real problem: EndLevel pauses through TimeHelper, so an open chain's timer never runs out and its points never reach the panel. The fix in InGameUIEventHandler is to call Score.Instance.TimeUpChain before pausing. The test should set up that case directly. After a short wait I explode the last spline element to open a chain, then deplete three lives on the current level. The label must be non-zero and must match Score.Instance.TotalScore formatted with "N0".

Driving the loss through DepleteLife is quicker and more predictable than waiting out the level. I am probably assuming three lives is the starting count, and that should be checked. The escape and home steps that follow in the test stay as they are.